Animated sprite particles whose animator plays more than once (maxLoops above 1) report the wrong animation progress. The value computed from the animator's current time is the fraction through the current loop only, so it jumps back to zero on every loop. Progress should climb steadily from 0 to 1 across all of the loops.

Right now the progress getter returns 0 when maxLoops is -1 or the animation's totalDuration is 0. Otherwise it returns _animator.currentTime divided by totalDuration. For a single-play animation that is fine. With several loops, currentTime is probably the position inside the current loop, so the ratio resets each time a loop ends instead of measuring the whole run. In Update, the particle divides real seconds by maxAge over totalDuration before passing them to the animator. That scaled amount is exactly how far the animation has advanced. So I'll keep a running _animationElapsed, add the scaled seconds to it on each Update, and reset it to zero in Start next to the Rewind call.

When maxLoops is greater than 1, progress becomes _animationElapsed divided by totalDuration times maxLoops. Deriving the total from a loop counter plus currentTime would rely on animator internals I'd need to check first. The accumulator depends only on what this class already feeds in. The -1 and zero-duration early return stays first, so the new division never sees a zero duration. Single-loop behaviour is unchanged. Because Update stretches one loop's duration over maxAge, a value past 1 is probably possible with several loops, so clamping may be worth a look. A test should run a two-loop animator and check that progress increases monotonically with no drop at the loop boundary, and that it starts again from zero after Start.